The garage and coin-shop builders keep their own copies of the UI helpers: making a part, a label, a button with its image and click handler, and the Kagayaki shine. These copies already drift from the scene's own helpers. The shop should be built with the scene's helpers so there is one way to make each part, and the child names the shop prefabs expect should stay as they are.

In MainScene, Kagayaki, the single-type-parameter Button and OnClick are private statics. Kagayaki always names its child image "KagayakiImage", and Button always names the press image name + "Image". The shop's copies name these "Shine" and "Image", and whatever reads the shop parts probably looks them up by those names. So the scene helpers can't just be reused as they stand. I'll make these three internal and give Kagayaki an optional imageName that defaults to "KagayakiImage". Button<T> gets an optional imageName that falls back to name + "Image" when it is null. That way every existing scene call keeps its names exactly.

Adding optional parameters is better than writing shop-specific overloads. The generic two-type Button<T, I> already takes the image name, so this only exposes it. The other builders then drop their internal Ui, Parts, Label, Button and Kagayaki, import MainScene statically, and call OnClick separately. The linear tween curves they used to set per part are now applied afterwards by walking the tree. A test should check that the scene's buttons and shine keep their default child names, and that shop buttons get "Image" and the unlock button's shine gets "Shine".